The camera controller's rule-target builder no longer appears to support a single on/off shorthand. The ACC radar reference page passes a lone boolean in its replace-target and distance-setup steps. Those steps must still switch every target fully off or fully on for the right cameras, so the page builds and behaves as before.

Today `EnterReplaceTarget` builds a configuration with `WithCameraRuleTargets(false)` for `_refAxle_ParallelismCameraId` and `WithCameraRuleTargets(true)` for `_radarStand_ParallelismCameraId`. `EnterDistanceSetup` applies `WithCameraRuleTargets(true)` with no camera id. The intent is plainly "all targets off" or "all targets on". Other pages are moving to a six-flag positional call. They are also dropping named arguments whose names differ from page to page (`leftMark`, `FrontLeft`, `leftCamera`). So the builder probably now exposes only the six-flag form, and the single-flag call no longer compiles.

I could add a small helper that brings back the all-on or all-off shorthand. To stay consistent with the rest of the pages, though, I'll spell out six `true` or six `false` values positionally. Because every value is the same, argument order cannot change the meaning here. The camera ids, `IsNextVisible = false` and `SetHtmlAction()` stay as they are. A test should check that each step sends a configuration with all six targets set to the expected value, and that it goes to the same camera id, or to all cameras, as before.